The obstacle sprite selection and the lane placement code are harder to read than they need to be. The random-choice flags have names that are unclear and do not say which sprite each one picks. The jitter term in lane positioning also carries an explicit float cast that does nothing, because dividing by a float literal already gives a float. I want these spots cleaned up so a reader can tell at a glance what each random draw decides. Gameplay must not change: the same odds for each sprite, and the same spacing and jitter for each lane.

In ObstacleScript, sprite choice uses local booleans named randomshinkase and lastshinkase. In the first branch, randomshinkase is set from Random.Range(0, 2) == 0 and, if sprite3 exists, turns off sprite1 and turns on sprite3. When the score is above 80, randomshinkase comes from Random.Range(0, 3) == 0 and picks sprite2. Otherwise lastshinkase, from Random.Range(0, 2) == 0, picks sprite3. The same name therefore picks sprite3 in one place and sprite2 in another, so it describes neither. I am renaming each flag after the sprite it selects: pickSprite2 for the one-in-three draw and pickSprite3 for both coin flips. The draws, the null checks and the SetActive calls stay exactly as they are, so the odds described in the nearby comment still hold.

In PathsManager, both jitter expressions cast Random.Range(0,100) to float before dividing by 100f. The integer overload returns a value from 0 to 99, and int divided by float already promotes to float. Dropping the cast therefore gives the same 0 to 0.99 result. That applies both to the cumulative xAdd loop over paths[1..] and to the recycle step that puts paths[0] 10 units beyond the last lane, plus the speed term and the jitter. I am keeping the int overload rather than switching to the float overload Random.Range(0f, 1f). The float version would make the jitter continuous and include 1.0, which the comments ruling out anything above 0.99 do not allow. The actualSpeed divisor and its non-zero requirement are not touched.

One edge case needs checking. pickSprite3 now appears in two places in the method. C# rejects a local whose name is already used by a local in an enclosing scope. If the first else block and the score-above-80 block are siblings this is fine, but I should confirm the nesting and let the compiler have the final say. The same tidy-up is going on alongside this in other scripts, for example counterz becoming spawnCounter and go2 becoming pickup. There, too, names and temporaries change, and in GameManager the literal 3 becomes steps.

Since nothing should change in behavior, a test should pin down that behavior. With a fixed Random seed, the sprite chosen for a given score and the lane x positions after setup and after one recycle should match the values the current code produces. The jitter per draw should stay within 0 to 0.99.